Each command run in the test game harness wipes everything printed before it, so messages from game start-up or earlier runs are lost. Tests need to check that whole record, such as audio settings applied on restart, while each run still returns only its own printed text.

Today `Run` clears `_output`'s string builder before executing the commands and returns the whole buffer. That keeps each run's return value clean, but it also throws away anything printed earlier, including whatever `Start` prints. A test that restarts and then checks for something like "AudioController: BGM volume 0" in `Output` would fail once the next `Run` clears the buffer. I keep clearing out of `Run`. Instead I record the builder's current length before executing and return only the text after that point. Callers of `Run` see the same result as before, and the buffer keeps growing for the doc comment's promise that `Output` holds everything printed.

`Restart` is now the reset point. I clear the buffer after `Player.Close()` and before `Start`. Text from closing the old session is dropped, and start-up text from the new one is kept, so `Output` reflects the current session only. Tests should check that `Run` still returns only its own slice when several runs happen in a row. They should also check that start-up messages after `Restart` appear in `Output`.